The downloader and the single-instance startup code use names that misdescribe what they hold, which makes the retry and startup logic hard to follow and easy to break. One flag reads as "old" but is true on the first attempt at a URL. A worker thread that runs an update carries a name about a reminder delay. The response stream has an unclear name. The quality-report method has "Report" misspelled. The mutex's out flag hides that it means "created new". I want names that say what each thing does, with no change in behaviour.

The URL loop in the download routine tracks the last index tried in nIndex. At the top of each pass it computes bOld as nIndex != i and then sets nIndex to i. That expression is true when i has just moved to a new URL, so bOld is true on the first attempt at that URL, the reverse of what the name says. Later, in the failure branch, the loop does i = i + 1 only when !bOld. Read literally, that says "advance if not old," which looks backwards. What it actually means is "advance only if this was already a repeat attempt," so each URL probably gets a second try before the loop moves on. I'll call it bFirstTry, so the condition reads "if not the first try, move to the next URL," which is what it does.

The other names have the same kind of problem at smaller scale. The background thread that handles a finished download after marking _dictDownloads[req.sDownloadUrl] as Type_None is called remindDelayThread. It's unclear how that name relates to the thread's job, and updateThread matches the surrounding work better. In DoDownloadFile, azStream holds webRes.GetResponseStream(), so resStream states its source and pairs well with outStream. ReprotPlayerUpdateQuality is a misspelling of Report. In the startup code the out flag from the named Mutex constructor is __bAppend. That flag is true when this process created the mutex, and the code exits when it is false, so bCreatedNew makes the single-instance check read correctly.

I'm choosing renames over restructuring. The retry loop could be rewritten with an explicit per-URL attempt counter, which would remove the nIndex/bOld trick entirely. But that changes control flow, and the parts of the loop I'm not touching (the success path and the other failure branches) could interact with it in ways I'd have to re-verify. The goal here is readability with no change in behaviour, so every renamed identifier keeps the same type, the same assignments and the same uses.

Each rename has to be applied consistently. In DoDownloadFile, the stream is referenced in the read loop, the close-and-null sequence, and the null check plus Close in the catch block, and none of those can be missed. The mutex flag is declared inline as out bool, so only its one comparison needs updating. ReprotPlayerUpdateQuality is private, and both calls in the player-download routine (the kStart report and the final report with iReportType and sReportMsg) must use the new name. I still need to search the rest of the project for the old spelling, including partial class parts, string-based lookups or log text. If anything refers to it by a string, the compiler won't catch it.

The edge cases are mostly about not changing meaning by accident. bFirstTry must be computed from the same expression and before nIndex is updated, or the inverted sense flips again. The mutex name string stays exactly as it is, because changing it would break detection of an already-running instance. The thread keeps IsBackground = true and the same body.

A test for this should pin down that behaviour is unchanged. A download request whose first URL always fails should show two attempts on that URL before the next one is tried. A request whose first URL succeeds should stop there. Beyond that, a clean build and a check that a second launch still exits immediately are enough.